The trade analysis routine and the date-to-number helper carry clutter that makes them harder to read and review. There are local variables that merely re-point at existing values right before the result object is built, an unused year variable inside the per-entry loop, and redundant casts in the fractional-year arithmetic. A similar pointless array alias sits in the CC-file check elsewhere. This clutter should go so the code says plainly what it does. Every computed statistic, every returned list and every date value must stay exactly as it is now.

The analysis method walks the trade entries and, for each one with a positive year, bumps YearOccurrence for its year. It turns the date into a number through DateToValue and sorts prices into the sold, not-sold, probably-sold, running and rest buckets. After computing maxima, averages, medians and minima, and filling YearAverageOfSold from 1800 upward, it builds a TradeAnalyseResults. Just before that it creates six `var` locals (ncc, aaa, tttr, rr, prr, ssa) that are plain aliases of notsold, prices, probsold, rest, running and sold. Earlier it also creates YearOccurrence2 as an alias of YearOccurrence. These names carry no meaning, and a reader has to map each one back to its source.

None of these aliases copies anything. Assigning an array or list reference to another local gives the same object, so YearOccurrence2 is the very array YearOccurrence points at, and the same holds for the six `var` locals. Handing the original variables straight to the initializer therefore gives a result object with identical references. The alternative would be to keep the aliases but give them better names. That still leaves an indirection with no purpose, so I would rather drop them.

Inside the loop, `int jahr = te.Year;` is declared and, as far as I can tell, never read. The next statements use te.Year directly or pass it to DateToValue. Removing it should be harmless. The compiler will tell me at once if some later line in the loop body still refers to it, so I only need to build after deleting it.

In DateToValue the two fractional terms read `((double)dt.DayOfYear) / (double)366` and `((double)month) / (double)12`. Because the numerator is already cast to double, the division is floating-point no matter what, and the second cast does nothing. Removing it keeps the same floating-point division and the same results. What I must not do is drop the numerator cast as well, because that would quietly turn the expression into integer division and truncate every fraction to a whole number. The branches for a zero year, zero month or zero day stay as they are.

The same pattern appears in AreCCFiles in another file, where `string[] array = cc;` exists only to be iterated. Indexing cc directly is equivalent, because the alias never changes and nothing writes through it. I will tidy that loop together with these edits so the style is consistent. I should also search the rest of this class for other leftover aliases. I will only touch those where the behaviour is clearly identical.

A test should fix the observable output, not the internals. For a small set of trade entries with known years, results and start prices, the returned TradeAnalyseResults should expose the same SoldPrices, NotSoldPrices, Prices, ProbablySoldPrices_MinPrice, Rest, RunningPrices and YearOccurrence contents as before, along with the same aggregate numbers. For DateToValue, I want assertions for each branch. A full date should give the year plus DayOfYear over 366 as a fractional value. A zero day should give the year plus month over 12. A zero month should give the bare year, and a zero year should give zero. The key check is that the fractional part is non-zero for mid-year dates, which guards against any slip into integer division.